The GeoIP lookup throws when a matched record has a latitude or longitude that is present but not a valid number. It should fall back to the default location in that case, the same way it already does for empty fields, so that one malformed record cannot crash the caller.

Right now the result is built only if the regex match `m` succeeded and groups 4 and 5 are non-empty. `double.Parse` with the invariant culture then runs on both. The existing comment already says it: a non-numeric value still throws. The try/catch only wraps the regex match, so that exception escapes to the caller. The fix is to make "parses as a number" the condition itself. I'll call `double.TryParse` on both groups inside the conditional chain, with the invariant culture, and build the `PNT` from the parsed `lat` and `lon`. If either parse fails, the existing fallback branch runs.

I prefer this to wrapping the parse in another try/catch. It keeps the single conditional expression and avoids exceptions for control flow. I'm using `NumberStyles.Float | AllowThousands`, which fits what `double.Parse` accepts by default. Empty strings now fail `TryParse`, so the explicit empty checks can go. Tests should cover a non-numeric coordinate returning the fallback, an empty coordinate still falling back, and valid decimal and negative values parsing the same as before.